When reading fields for the connections, one connection that fails partway (for example, a database holding a view whose base table was dropped) leaves a half-written fragment in the generated script. That connection should be left out cleanly, so the rest of the script stays well-formed and usable.

The per-connection loop in the DAL appends each connection's text to `result` as it goes. Any failure lands in an empty catch. The comment says the failing connection is "left out", but whatever it already appended stays in `result`, so the script ends up truncated mid-structure. The simplest fix is to record `result.Length` before the try and cut `result` back to that length in the catch. I could instead build each connection into a separate buffer and append it only on success. That would mean rewriting the whole long loop body, and truncating gives the same outcome. I still need to check that separators between connections are written inside the try, so truncation can't leave a stray comma.

The test creates a table, a view on it, then drops the table in the easydemo connection, and calls `GetFields`. It drops the view before asserting, so cleanup happens even if the assertion fails. It then expects `data` to be exactly "[]": the broken connection disappears entirely and the outer brackets stay intact.